Two rendering problems need fixing. Drawing brushes crashes when no cube maps are loaded, because the brush-drawing path indexes the cube map collection without checking that it exists. Brushes should still draw without a cube map. Separately, the rain overlay has the viewport's width and height swapped. On non-square screens it covers the wrong area and scrolls by the wrong distance, so it should fill the viewport properly.

In the brush loop, when a tag has a non-zero origin, I pass cubeMaps[tag.cubeMap] straight into DrawBrush. If cubeMaps is null, for example on a level without cube maps, that indexing throws. The simplest fix is to pass null when cubeMaps is null, since the argument is a reference-typed slot. That fix depends on DrawBrush coping with a null cube map. I still need to check that it does, probably by skipping the reflection or environment term. I am not guarding against an out-of-range tag.cubeMap here. That is a separate concern.

In the rain pass, the two rectangles are built with view.Height as the width and view.Width as the height. The upper tile is also offset by view.Width. Both rectangles should be view.Width wide and view.Height tall, and the upper tile should be offset by view.Height so the two tiles stack seamlessly as rainOffset scrolls. It is worth a look at whether rainOffset wraps at view.Height rather than view.Width. A test should render with null cubeMaps and confirm nothing throws, and check that the rain covers a non-square viewport with no gap.